The ReturnStyle values passed to ReturnAs and ReturnJson, such as Raw, Value and Persistent, do not say what happens when the service answers with a non-2xx status. Callers cannot tell from a call site whether it throws or quietly returns a default. The styles should be named for their failure behaviour, and every client call should state that behaviour clearly.

This preferences client reads HasViewedGlobalTour as a raw bool and DefaultDomain as JSON, and both calls pass ReturnStyle.Raw. The comments describe what happens to the body: an unparseable boolean fails rather than becoming false, and DefaultDomain properties map straight from JSON. Neither comment says what a 404 or a 500 does. "Raw" and "Value" are probably both meant as "throw on a non-success status", and "Persistent" as "hand back the default". I am replacing the enum with members that each describe one failure behaviour: throw with detail, default on 404, default on any non-2xx, new-if-null, and status-as-bool. I am renaming rather than adding aliases, so every use of the old names has to be fixed.

Both calls here become ExceptionWhenNotSuccessful. The subscription, resource-location, route, release and services clients move the same way. ValueNewIfNull stays as it is. The edge-proxy call that used Persistent becomes DefaultWhenNotSuccessful, and its existing null fallback still applies. Any other file using Raw, Value or Persistent still needs a look. Tests should check three things for each preference call: a non-2xx response raises an exception, a 2xx response parses correctly, and a malformed boolean body still fails.